The ad config parsing in JsonAds has a stray empty statement: the line that reads the AdColony app id ends in a doubled semicolon. It compiles but trips analyzers and looks like a typo. Clean it up with no change in behaviour, as part of a wider tidy-up of redundant code.

In JsonAds, the block that copies values from the parsed JSON into jsonAd reads `jsonvale["app"]["adcolonyId"].ToString()` into `appAdColonyID`. That statement is followed by `; ;`, which is an empty statement. Nothing runs differently because of it. It is noise, and a linter flags it as a likely mistake. The neighbouring assignments for `appAdmobBanner`, `appAdmobInter` and `appColonyZoneId` end correctly, so this one is the odd one out.

The fix is to drop the extra semicolon and leave the assignment itself as it is. I'm not reworking how the JSON is read here, because the aim is only to remove redundancy. The same sweep also removes redundant casts and conversions elsewhere: a `ToString()` on `tStoreStatus` in AdController, `ToString()` on `deviceUniqueIdentifier`, needless float casts in GameController, and a doubled `.transform` in ScrollViewNormal. No test is needed beyond making sure the project still compiles and the ad ids still load as before.